When several board files are written and one already exists, the overwrite prompt only says cancel, overwrite or use existing, as a bare byte. Callers cannot tell "not yet asked" from "cancelled", cannot carry an "overwrite all" answer across later files, and cannot reuse one prompt for another file name. We need the prompt to report a clear, named choice that callers can also set themselves, and to be able to name the file it asks about.

Right now the overwrite dialog's constructor takes the file name. Each button stores the choice in the saved options and then sets formReturnVal: 1 for Overwrite, 2 for Use Existing, 0 for Cancel or any other close. That byte is the only result a caller gets. Its zero means both "cancelled" and "never shown". It also has no value for "overwrite everything from here on". A loop over several files therefore has to keep its own state outside the form. I want one named status on the form that the buttons set and that callers can also set when they skip the prompt.

I plan a public enum ordered Not_Asked, Overwrite, Overwrite_All, Use_Existing, Cancel_Operation, plus an OverwriteStatus field that starts at Not_Asked. The order matters. Anything below Use_Existing means the file gets rebuilt, so a caller can compare against it instead of testing each case. No button here sets Overwrite_All, so a caller has to set it when the prompt is skipped. I keep formReturnVal as it is, because existing callers probably still read it. I also add SetCaption so the same instance can name a different file. It probably uses the same language string as the constructor, which I still need to check. Tests should check that the status is Not_Asked before any click and that each button sets the matching value. They should also check that both Overwrite and Overwrite_All compare below Use_Existing.